The packet-dispatch code in Game.Connect is cluttered with explicit casts where C# would convert the value implicitly anyway. Examples are the byte cast on the literal 5 passed to SedMessage when answering opcode case 23 ("CG回應"), and the ushort casts wrapped around byte reads from PacketReadOne in two long argument lists. They add noise to already dense packet-parsing calls and make them harder to read. I want these redundant casts dropped while keeping the sent and received data exactly the same.

Today the handler for case 23 calls WL.GameManager.FConnect.SedMessage(63, (byte)5, string.Empty). Two other handlers build long argument lists from CBaseConnect.PacketReadOne calls. In each of those, one byte read is wrapped in (ushort). The second list ends with that wrapped read and a trailing false.

None of these casts changes anything at runtime. A byte widens to ushort implicitly, so the parameter receiving that value, probably a ushort, gets the same number without the explicit cast. For the literal 5, the compiler already converts a constant int that fits into byte. The cast is therefore only needed if SedMessage has overloads where a bare 5 would bind to a different one, and that still needs a look before I drop it.

The real risk is overload resolution. If a method has overloads that differ in that one parameter, removing the cast could quietly pick another overload. In the worst case it could change the wire format. So before removing each cast I need to check the declarations of SedMessage and of the two methods fed by these argument lists. I'm leaving the surrounding PacketReadOne sequence and iReadPos handling untouched, because read order is what keeps the packet parse aligned.

A test should pin down two things. First, the case-23 reply still writes the same bytes for message 63. Second, parsing the two affected packets still yields the same field values and leaves the same final read position.